On day two, file 19 (and result-reach 15) now comes from graffiti on a wall instead of from a recorder. The scripted walkthrough still goes to and taps `recorder_1`, so the automated playthrough no longer collects file 19 and breaks the rest of the day. The walkthrough should follow the current scene so full-run checks keep passing.

Right now DayTwo in the Walkthrough class plays a fixed sequence. After the sensors it goes to `recorder_1`, taps it, waits 4.5 seconds and closes the PopupGetFile popup, then moves on to the writing desk drawer. The source of file 19 has moved to an object named `wall_graffiti`. The DayTwoTests graffiti test confirms the new object gives file 19 and result 15 through the same PopupGetFile flow. The same test file's cassette test now checks for a `figure_shadow` object.

The fix is narrow. I swap the target in the goto and tap steps and keep the 4.5-second wait and the popup close unchanged, because the graffiti test uses that exact timing. I also update the comment above DayTwo that lists the steps, so it says the graffiti instead of the recorder. Nothing else in the sequence depends on the recorder as far as these lines go. I should still search the whole project for other walkthroughs or days that use `recorder_1`. The full walkthrough run should pin this down by reaching file 19 with no exceptions logged.